The container builder's public registration methods have unclear parameter names. `Register<T>` takes a factory delegate named `p`, and `RegisterAssemblyTypes` takes an array of assemblies under the singular name `assembly`. Callers who read IntelliSense or use named arguments get no help from these names. The parameters should say what they hold.

`Register<T>(Func<IContext, T> p)` passes `p` straight into a new `TypeRegistrationBuilder<T>`. `RegisterAssemblyTypes(params Assembly[] assembly)` passes its array to `AssemblyRegistrationBuilder`. Each method inserts the builder at the front of `_registrations` and returns it, and that behaviour stays as it is. The only problem is readability: `p` says nothing, and `assembly` is singular on a `params` array. I'm renaming them to `factory` and `assemblies` so they match how the delegate and the array are used. The same tidy-up fits nearby code: single-letter or temporary locals such as `r` holding resolved instances become `instance` or are returned directly, and the repeated `as IInstanceRegistration` casts become one pattern match.

Renaming a parameter is source-breaking for any caller that uses named arguments like `p:` or `assembly:`. It is worth searching the solution for those before renaming. Binary callers are not affected. Behaviour does not change, so the existing registration and resolution tests should keep passing and no new test is needed beyond a clean build.